In the options menu, the PC unlock button is wired to the sound and volume tuned for the Sendai button, not its own. It should play the Elnolio button sound at the Elnolio button volume. That keeps the button's audio consistent with the menu tuning values the sound designers maintain. It probably also matters because the Sendai entries no longer match how the menu's tuning is organised. Nothing else about the button should change.

At the moment, when the options menu is built, the PC unlock button is created through `AddMainButton` with `mtv.OptionsMenuSendaiButtonSound` and `mtv.OptionsMenuSendaiButtonSoundVolume`. The language and credits buttons each get their own entries from the same tuning object. So the unlock button borrowing another button's pair looks like a leftover, probably from when the menu had a Sendai button. I want it to use `OptionsMenuElnolioButtonSound` and `OptionsMenuElnolioButtonSoundVolume`. The sound and the volume have to change together, or the click would play one clip at another's level. I could add a dedicated pair for the unlock button instead, but that means new tuning fields and data entries. The Elnolio pair is the one wanted here, so I'll point at it.

Before switching, I need to check two things. The menu tuning type behind `mtv` has to actually declare both Elnolio fields, and they need values in the tuning data, so the button doesn't end up silent or play at zero volume. I also need to look for any other code still reading the Sendai fields, in case they are being dropped. The rest of the call stays as it is: the label text, skin, slider position, and the `Active` state taken from whether `PCUnlockCodeString` is set. A test should confirm that clicking the unlock button plays the Elnolio clip at its configured volume, and that the button's active state is the same as before.